The logging setup no longer builds. It imports ElteLix.AssetManagement.Util, which is no longer wanted here. The names Registry and AgentSettings are ambiguous because more than one imported namespace has a type of that name. It also falls back to a logging-level value that the settings contract does not have. Both the service and the injected component should still get a sensible default logging level when the registry has none.

At startup this code reads the service and injected verbosity from the PrintAgent logging key with Registry.LocalMachine.GetIntValue. It casts each value to a nullable AgentSettings.LoggingLevel and calls ChangeLogging, falling back when a value is missing. The fallback is LoggingLevel.Normal, but the enum now offers Default, so Normal probably no longer exists. Microsoft.Win32 and ElteLix.PsLib are both imported, so Registry is ambiguous: PsLib's Registry holds KeyPrintAgentLogging and the value names. AgentSettings is ambiguous too, since it appears to be both a namespace under Contracts and something reachable another way. Other files in this effort already use an AgentSettings alias.

I'll drop the AssetManagement import and alias Registry to ElteLix.PsLib.Registry and AgentSettings to the Contracts one, rather than fully qualifying every use. That keeps the body readable and matches the alias approach used elsewhere. I'll also switch both fallbacks to LoggingLevel.Default. I should still check that Registry.LocalMachine resolves through the PsLib type. A test should check that when both registry values are absent, ChangeLogging gets Default for both levels, and that when a value is present it is passed through unchanged.